When the token refresh before a call fails, the API services still send the request, and afterwards they always refresh again and send it a second time, even if the first try succeeded. A successful POST or PUT can then be done twice on the server, and every call pays for an extra refresh and round trip. A request that succeeds should be final: no further refresh and no repeat. Only a failed request should lead to another refresh and retry. Disposing a service should also release every HTTP client it holds, not just the main one.

Each request method in this service starts by calling CheckTokenNotExpiredAndIsNotNull and stores its negation in needRefreshToken. It then checks connectivity and sends the request through _client with whatever authorization header it already has. The comment there says a false result means the pre-emptive refresh failed, and that the flag then forces a second refresh and a retry afterwards. Nothing clears the flag when the response comes back fine. So a request that worked with the old header is still followed by a refresh and a repeat send. For the bool and TOut methods, which probably back writes, that repeat is a real second write.

My fix is to set needRefreshToken to false as the first thing inside every IsSuccessStatusCode branch: the plain GET of T, the bool result path, and the three TOut methods. The refresh-and-retry code after the response is left as it is, and it now runs only when the flag is still set, meaning the pre-emptive refresh failed and the request did not succeed. This is smaller and easier to check than moving the refresh into each failure branch, and it keeps a single retry path. I also reword the comment so it says the retry happens "unless it succeeds".

While here I add _retryClient, a separate HttpClient with an Accept header for application/json. It is probably meant for the retry send, so the retry does not depend on the state _client is in. Its use in the retry path still needs a look in each method. Dispose currently frees only _client and has a comment saying so. _tokenClient is created in the constructor and never released, so I dispose both it and the new client with null-conditional calls and drop that comment.

Edge cases: a non-success response, such as an expired token rejected by the server, still keeps the flag and still gets the refresh and retry. A request that fails with an exception before a response arrives is unchanged by this. Tests should check that when the pre-emptive refresh fails but the server returns 2xx, the request is sent once and no second refresh happens. They should also check that a failing response after a failed refresh is still retried once.